A PixelListView created with its parameterless constructor cannot take columns: adding a column through AddColumn fails instead of showing it. Separately, a sub-item whose image index is 0 never gets its image drawn, although 0 is the first valid image in the list. Both should work, and tests should cover them.

The parameterless constructor only sets m_SaveID to "DefaultListView" and tunes the extended style. It never builds the pixelColumnHeders collection or hooks its added, removed and popup events, so AddColumn has nothing to work with. The other constructor probably does this setup, which still needs a check. In DrawSubitemsImages the test is ImageIndex > 0. That treats 0 like the default of -1 and skips the first image. The check should be >= 0, with Column > 0 kept. Nearby, Dispose should save only when disposing and always call base.Dispose, even if the save throws.

For tests, I build a list with no save ID, add an "Id" column, and expect Shown to return "Id;". Disposing saves the layout under "DefaultListView", so the test deletes DefaultListView.xml from Application.StartupPath afterwards. In the sub-image test I add a third sub-item with column 1 and image 0. The expected stderr then gains a second LVM_SETITEM line after the one for "x", because messages follow sub-item order.